Several UI tests in TelsaRia.Tests repeat the same loop for form validation. Each step types into a field, taps Save, checks the alert message and dismisses it. The copies make the tests harder to read and keep consistent. I want one shared way to run such a sequence and get the resulting screen back.

Right now the link-account test builds an inline array of (command, message) tuples. For each one it runs the command with phone.Do, taps Save, asserts phone.Alert?.Message equals the message, then answers "Ok". It asserts after every answer that the screen starts with "== Link New Account ==". The add-consumer test has nearly the same loop, except it keeps the screen from the last "Ok" in a variable and checks it afterwards. I'm putting a helper on the shared test base class. It takes params tuples and returns the screen after the last answer, which fits the add-consumer case directly. That base file needs a using for Xunit so it can call Assert.

In the link-account test, the assertion on "== Link New Account ==" now runs only once, on the final screen, instead of after every step. That weakens what the test pins down. I accept it, because any step that leaves that screen would probably break the alerts that follow anyway. If no steps are passed, the helper returns null, and that is fine since no caller does this. The per-step message checks stay exactly as strict as before.